Several methods in the title editor's form code are hard to read because their locals have meaningless names like num, num2 through num5, array and graphicsCompositionRenderBase2. This affects the layer list builder, the client-to-surface point conversion, the mouse-move handler and the drag-and-drop reorder handler. The loops also carry explicit overflow-checked arithmetic that adds noise without protecting against anything. I'd like these methods to read clearly, with names that say what each value means, so that future fixes to drag-and-drop and hit-testing are easier to review. Behaviour must stay exactly as it is.

The four methods work, but their locals tell the reader nothing. In the layer list builder, the loop walks m_Composition.Objects from the last index down to zero and collects the LayerObject entries. It counts with num and wraps both the start value and the decrement in checked(). In the point conversion, num2 and num3 start as the client height and width and are multiplied by dst.PanZoom.Z. num4 and num5 are the fractions of that scaled size, and they are then mapped onto dst.Surface.Size minus one. In the mouse-move handler, num holds the result of UIHelper.IsShiftKey(). The drop handler is the hardest to follow. It has two composition variables that differ only by a trailing 2, a num that is the target z-index, and a graphicsObject2 that is really the object returned by MoveTo.

The need here is readability only, so I rename rather than restructure. The new names follow each value's role. scaledWidth and scaledHeight are the client size after zoom, and fractionX and fractionY are the normalised positions. shiftKey is the modifier state. srcComposition and destComposition are the two compositions, index is the target z-order slot, and movedObject is what MoveTo hands back. That last name matters, because the existing comment stresses that the undo insert entry and the new selection refer to the returned object, not the original. A plain i is enough for the reverse loop.

The code also suggests going further: pulling the drop branches into helpers, or replacing the reverse loop with a LINQ query. I don't want that in a rename. The drop handler's ordering is deliberate, per its comments. The undo step opens before any change, objects are unselected in the old editor before the move, and selection is rebuilt before commit. Moving code around risks breaking that order. So control flow, call order and the early return when an object is dropped on its own layer all stay as they are.

The other simplifications are the array temporaries and the checked increments. Iterating srcObjects directly in foreach behaves the same as copying the reference into array first. In both drop loops, index now advances with a plain increment instead of checked(num + 1). The counter starts from a z-index and grows once per dragged object, so it cannot realistically get near int.MaxValue. Likewise objects.Length - 1 cannot underflow, and the loop decrement stops at zero. I keep the explicit checked block in the point conversion, though. Its comment says out-of-range values should raise rather than wrap, and that block does real work, so only the names inside it change.

No other code should need touching, since every renamed symbol is a local. I still need a look for any comment elsewhere in the file that refers to num by name. In the second foreach I reuse graphicsObject as the loop variable. It sits in a separate else branch from the first loop, so the scopes don't overlap.

Tests should show that nothing observable moves. Cross-composition drags of several objects should give consecutive indices in the original order, an undo remove/add pair per object, and the moved objects selected. A same-composition drag should only change ZIndex, with one MoveObject undo entry each. Dropping an object on its own layer should open no undo step. Point conversion should give the same surface coordinates at several zoom levels, including points in the margin. The layer list should keep the selected layer first, followed by every layer in reverse object order.